The click handlers for the two header-group collapse buttons carry each other's names. buttonSpecHeaderGroup2 (overview pane) runs a method called buttonSpecHeaderGroup1_Click, and the reverse for the layout pane. The behaviour is correct, but the crossed names mislead anyone maintaining the form. Each button's handler should carry that button's own name.

Right now buttonSpecHeaderGroup2, the overview pane button, is wired to buttonSpecHeaderGroup1_Click. That method collapses kryptonSplitContainer1 using buttonSpecHeaderGroup2. buttonSpecHeaderGroup1, the layout pane button, is wired to buttonSpecHeaderGroup2_Click_1, which collapses kryptonSplitContainer2 using buttonSpecHeaderGroup1. The wiring works. Only the names are swapped, and the "_1" suffix probably comes from a handler name clash. The doc comments even have to say which button each method actually belongs to.

I'll rename the methods so buttonSpecHeaderGroup2_Click serves button 2 and buttonSpecHeaderGroup1_Click serves button 1. The bodies stay as they are, and I'll drop the now-redundant button names from the comments. The two subscriptions in InitializeComponent have to change in the same step, or the designer file won't compile. Swapping the bodies and leaving the names would also work, but renaming keeps each method next to its comment. I should still check that nothing else references the old name buttonSpecHeaderGroup2_Click_1. A quick manual check should confirm that the overview button still collapses the left side and the layout button still collapses its pane.